When an object enters the animal's reach, only the first item checker that claims it gets to see it, and later checkers never learn about it. Every checker should be told about each entering object, so that several checkers can respond to the same object.

In OnTriggerEnter the object goes into collidedObjects, and then it is offered to each checker in a snapshot of itemCheckers. The loop stops at the first CheckItem that returns true. OnTriggerExit already unchecks with all checkers, so the two sides are lopsided: a checker can be told an object left without ever having been told it arrived. The simplest fix is to call CheckItem on every checker and ignore its return value. I keep the ToArray snapshot, because a checker may probably add itself to or remove itself from the list while it handles the callback.

The class summary should be updated to say that entering objects go to every checker. The boolean return of CheckItem is now unused here. It still needs a look whether other callers depend on it, or whether the interface can return void. Checkers written on the assumption that they are exclusive should be reviewed too. A test should register two checkers that both claim an item and assert that both receive the item on enter and on exit.